The conveyor definition no longer builds against the current conveyor and machine-reference code. It still uses the old belt field names, the old typed accessors on machine refs and the old depot entry list. It also registers the assembler's update function as the conveyor's per-tick update. Because of this, belts cannot be built, joined to neighbouring belts or depots, saved or reloaded. I want the conveyor definition brought back in line with the current APIs. Building, connecting, deconstructing, streaming visuals and save/load of belt contents should all work again without changing how belts behave.

The definition is written against an older conveyor model. It reads `inst.shape`, `inst.length`, `inst.numResources`, `inst.readIndex`/`writeIndex` and `machine.totalCount`. It writes into `instanceData[0].resources[...]` and sets `outConvey.dontOutputToBelts`. The current `ConveyorInstance` exposes these as `beltShape`, `myLength`, `curResCount`, `nextGiveIndex`/`nextTakeIndex`, `curResPositions` and `mainOutputRef`, so every one of these sites has to move over. The machine-ref API has changed as well. `Get<T>()` on a typed ref becomes `Get()`, and on a generic ref it becomes `GetTyped<T>()`. The `CastRef` call becomes `AsGeneric()`, and the `CastUnsafe` call becomes the typed ref itself. Reading an arbitrary machine goes through `GetReadonlyUntyped()`, which hands back an `IUntypedMachineInstance`. So the pooled list in `OnBuild` should hold that interface and not `BaseMachineInstance`. That pool should come from `UnityEngine.Pool`. The depot connection point now comes from the depot's first conveyor state lookup point, not from the old port entry list.

One thing here is an outright bug, not just a rename. `CacheUpdateDelegates` assigns `UpdateAssembler` to `registeredAtomicUpdateFunc`. The conveyor's own `UpdateStreamedVisuals` is defined right below it, and the current base class expects `updateStates`. I will wire that function in so belts update their streamed visuals and no longer run assembler logic.

The save path already calls `GlobalMachineManager.GetRef<ConveyorDefinition>().Contains(inst, out var id)`, and the definition probably has no matching overload anymore. I will add one that looks the instance up in `myMachineList` and builds a `GenericMachineInstanceRef` from the index, `GetInstanceType()` and the stored instance id. `OnDeconstruct` should read `myMachineList` directly instead of going through `GetMachineList()`. I could push that helper down into a shared base, but only the conveyor needs it right now, so I will keep it local.

Other parts of the code probably expect the definition to keep per-shape belt counts for splitting, and to turn a `ResourceStack` into a `ResTransportData`. For the counts I will keep an int array sized `BeltShape.NumTypes`, allocated lazily on first access. The removal path clamps at zero with `Mathf.Max`, so a stray double-remove cannot drive a count negative. The conversion copies id and count into a single static result and returns it by ref. Each call overwrites that result, so callers have to use it before converting another stack. I will note that at the call sites rather than allocate per call.

The load code also needs care. The slot count is now `myLength / LENGTH_SCALE` rounded. The take index is clamped to `num + 1` and the give index to `num`, as before. The slot index into `curResPositions` still wraps modulo `MACHINE_CAPACITY`. The depot path should add its connection only when the detected depot is valid. The existing early return in streamed-state reading stays: it still bails when the entry count does not match the current resource count.

For tests, I want a save/load round trip of a partly filled belt that checks shape, give/take indices and resource positions survive. I also want a belt built onto another belt to join it, with both ends' refs set. A belt next to a machine should connect only when `CanConnect` allows it. The splitter count for a shape should stay at zero or above after repeated deconstruction. The registered update should drive streamed visuals.